When the security policy monitor exports a device's settings and unpacks them, the unpacked working folder can be left behind on disk, for example when the file turns out to be incompatible or a later step fails. Over repeated monitoring cycles these folders pile up. Every run should leave no unpacked data behind, whatever the outcome.

Right now the method downloads the settings to `path`, then calls `SecurityPolicyService.Decompress`. Per the comment, Item1 of the result is a location the inner Execute deletes, and Item2 goes to the validator and parser. The finally block only removes the downloaded file at `path`. So cleanup of the unpacked folder probably runs only when execution reaches the inner Execute. The incompatible branch and any exception after decompression skip it and leave the folder. Rather than adding deletes to each early exit, I keep the folder path in a local declared next to `path`, set it right after `Decompress` returns, and delete it recursively in the same finally.

If `Decompress` throws, the local stays null, so I guard with `string.IsNullOrEmpty`. The inner Execute may already have removed the folder, so I also check `Directory.Exists` to avoid a second delete. The existing code fully qualifies `System.IO.File`, so I still need to confirm the file imports `System.IO` before using `Directory` unqualified. A delete that throws inside finally would hide the original exception. That risk already exists for the file delete, and I accept it here too. Tests should cover three cases: an incompatible policy file, a failure after decompression, and a normal run. In each case, no decompressed directory should remain afterward.